The diagnostic redactor hides too much ordinary text. Any line containing words such as "release", "register", "login" or "identify" followed by more text has the rest of the line replaced. So prose like "we release the build tonight" or "register this handler" shows up as "release [REDACTED]", which makes logs and diagnostic windows hard to read. Passwords should still be hidden when they follow a real services password command, such as a NickServ IDENTIFY or a /login, and ordinary prose should be left alone.

Today, DiagnosticRedactionService's ServicesPassword regex matches any of the words IDENTIFY, GHOST, RECOVER, REGAIN, RELEASE, REGISTER or LOGIN at a word boundary, followed by whitespace and something else. It then replaces everything up to the end of the line, keeping only the word. Because the match runs over any text that is not caught as a raw IRC line, ordinary English gets cut off. The cause is that nothing ties the keyword to a services context. I don't want to drop words from the list, because they are real password-bearing commands. Instead I'll require a lead before the word. That lead is either a services name (NickServ, NS, ChanServ, CS, OperServ, OS), optionally followed by a colon and with optional spacing, or a slash that starts a command. A lookbehind stops the slash from counting when a word character or another slash comes before it, so path fragments like "site/login" or "//login" don't count.

I'll use named groups lead and word so the replacement can rebuild "NickServ: IDENTIFY [REDACTED]" or "/login [REDACTED]" without losing the prefix. The \b before the short names keeps "DNS identify" from matching. The doc summary needs updating to describe the narrower rule. Tests should pin down that plain sentences with these words pass through unchanged. They should also check that "NickServ: identify pw", "/msg NS identify pw" and "/login user pw" are still redacted, and that a word-prefixed path segment is left alone.